In the run summary screen, the distance for a run is computed twice from the same data: once for the DYSTANS stat and again for the average pace. The two should come from one calculation, so the distance shown and the pace derived from it cannot drift apart.

In the run branch, Stat(1, "DYSTANS", …) calls WorkoutBieg.DystansKm(df) inline, guarded by df != null. On the next line km is computed by a second DystansKm(df) call with the same null guard, and km alone feeds tempo. So the displayed distance and the divisor for pace are separate evaluations. Today they probably agree. But if DystansKm ever changes, or its input changes between calls, the tile could show one distance while the pace is worked out from another. It is also redundant work. The fix is to compute km first and format it for the distance stat.

I keep the "–" fallback when df is null. km is 0f in that case, but the distance text still keys off df != null rather than km > 0f, so a real zero-length run still shows a formatted zero and not a dash. Another summary view has the same double call on d, so I reorder it the same way. A test should check that a null df still gives "–" for both distance and pace, and that a non-null df gives the same distance text as before.